Running a stress test twice on the same object mixes in the first run's temperature readings. A test that hits an unexpected exception, such as a failing throttle read, is reported as Completed, not Failed. Each run should report only its own data, and errors should show up as failures.

Start resets the read methods, throttleDetected, the state and cancelled, but it never empties temperatureData. A second Start therefore returns the earlier run's readings along with the new ones. Clearing the collection at the start of Start fixes this. The catch block in the run loop logs the exception and then sets TestState to Completed, so callers cannot tell a crash from a clean run. It should set Failed. In Cancel, the cancelled flag is set only after the process is killed. The poll loop can probably see the process exit in that window and record an outcome before it sees the flag. Setting the flag first closes that window. The Join that follows still waits for the loop, which sleeps for up to 888 ms.

Tests should pin down three things. Starting twice with different temperature readers should leave only the second run's value and a Completed state. A throttle reader that throws should end in Failed. The launched process should also have exited afterwards, which is worth asserting, though I still need to confirm which path kills it on failure.